Adding rows to a supplier invoice loses the rows it already has. Growing a 3-row invoice by 2 leaves 5 rows where the original 3 are not kept. The existing row contents should carry over into the larger block so rows can be appended without re-entering earlier data.

Today AddRows reads Nrows and asks AdkCreateDataRow(9, nVal) for a fresh block of count + i rows. It then updates Nrows and attaches that block at index 36. Nothing moves the old rows into the new block. The block that replaces the current one is probably blank, so every row entered before the call is lost. That contradicts what callers expect from "grows the row block".

My fix is to walk the first count rows. For each index, I get the row pointer from the current block and from the new block with AdkGetRowData, wrap both in SupplierInvoiceRow, and copy every property that can be read and written. Reflecting over the wrapper's properties avoids listing each field by hand, and that hand-kept list would drift whenever a field is added. Read-only or write-only properties are skipped. When count is 0 the loop does nothing. The copy has to happen before the new block is attached, while adkstruct still points at the old rows. The file probably already imports System.Linq for Where/ToList, but that needs a check. A test should fill three rows, call AddRows(2), and assert that Nrows is 5 and the first three rows keep their values.